When a common prompt is shown without a callback, it replaces whatever prompt was open, but the replaced prompt's callback still fires when the new prompt's OK button is clicked. A prompt shown without an action should run nothing on click. Otherwise an old confirmation can trigger at the wrong time.

CommonPromptUIManage stores the callback for the current prompt in its action field. The one-button and two-button display paths set the button layout and reset m_go_PromptInfo's position, but they never clear action. The overloads that take a callback overwrite the field. The overloads without one, such as Show with only a message and a type, or with two button types, leave the previous callback in place. So clicking OK on the new prompt runs the old prompt's callback. The fix is to set this.action to null in both display paths, next to the position reset. That way every prompt starts clean, and an overload that takes a callback can still assign it after the reset. This probably needs a check that the assignment really comes after the reset in those overloads, or a callback would be wiped out.

The test should cover both layouts. First, show a prompt with a callback and replace it with a one-button prompt that has none, then click OK. Second, do the same with a back/ok two-button prompt. The counter should stay at zero both times.